The names the tests pass to FreshDatabase.Make carry old ad-hoc tags like "s28_s28cols" or "s19bom". These say nothing about which area a test covers, which makes leftover test databases hard to trace. Rename them to follow each test's area (billofmaterials, itemdetails, costing) while keeping every name distinct.

Today AFoundBillLocksTheBinOfALineIssuedManually creates its database as "sbo_test_s28_s28cols_bombin". The middle tag is unclear and has nothing to do with the BillOfMaterials namespace the test lives in. Its siblings have the same problem, with prefixes such as s14formse, s19bom, s15subv, s25_s25misc and s24cost. I want a single pattern, "sbo_test_" then the lowercased area from the test namespace, then the existing short suffix. This one becomes "sbo_test_billofmaterials_bombin". A rename is enough; nothing about the modules seeded or the data inserted needs to change.

The risk is collisions. Once the distinguishing stage tags are gone, two tests in one area could end up with the same name. If they share a database, runs can probably clash. So I keep each suffix unique across the whole area. Where a suffix might repeat, as with the Costing itc and cmp cases, I add a digit. The Substitute test builds its name from the job parameter, so its values still need checking against the other billofmaterials suffixes. I also need to look through the test files not covered here, so that every name follows the pattern and none is duplicated.